SetUintMsbFirst names its index parameter lsb, yet that index receives the most significant byte, and its doc comment has to apologise for the misleading name. Callers reading the signature can easily pass the wrong offset. The parameter name should say what it really is.

SetUintMsbFirst writes a uint big-endian. The highest byte goes to the given index and the lowest to index+3, which mirrors GetUintMsbFirst. The parameter is called lsb, though, so the signature suggests the opposite. The summary comment currently warns "despite the parameter name lsb", a sign the name is wrong rather than the behaviour. I could keep lsb and live with the caveat, or change the write order to match the name. Changing the order would break every caller and the symmetry with GetUintMsbFirst, so renaming to msb is the right fix. Behaviour stays byte-for-byte identical.

I rename all four index uses, rewrite the summary to describe msb plainly, and leave the inline LSB=>MSB remark alone since it still holds. Positional callers need no edits. Any caller using the named argument lsb: would stop compiling, so I still need to search for those. This goes alongside a similar cleanup elsewhere, where a misnamed EndOfDay variable becomes StartOfDay. A test should check that 0x01020304 written at some offset lands as 01 02 03 04 and round-trips through GetUintMsbFirst.